Merging a satellite database into the main one misbehaves when a period is chosen. The period filters are glued onto the employee filter without a space between them, so the delete statement comes out malformed. Also, the rows the main database already holds for that period under the employee's main-database ID are never cleared, so re-importing the same period can leave old timecards next to the new ones. The import should replace exactly that employee's data for the chosen period, and leave other periods alone.

In the period branch, the code builds sClausolaWherePeriodo and sClausolaWhereRicercaStraordinari as text that starts with "AND". The comment says ImportDati appends them after its own WHERE. Later, the cleanup builds "DELETE FROM " & sTabella & " WHERE IDDipendente = " & iIDDipendenteOld & sClausolaWherePeriodo. Since the clause has no leading blank, the number runs straight into "AND". The statement Jet gets is wrong or at best fragile. Adding a leading space to both clauses is the smallest fix. It keeps the existing contract that each clause begins with AND and is tacked on after a WHERE. The other place that appends the Anno/Mese clause probably relies on the same contract and should get a quick look.

The second problem is which rows the delete clears. It only matches iIDDipendenteOld. iIDDipendenteNew is probably the key the satellite employee is given in the main database. If so, data already stored under that key for the period (for example the old timecard of the period) survives, and the fresh rows land beside it. I will make the condition match either ID, in parentheses so the OR stays bound to the ID test and the period clause still limits both. When the two IDs are equal the OR is redundant but harmless. When no period is chosen, sClausolaWherePeriodo is presumably empty, and the statement still reads correctly.

A test should set up a main-database employee with a timecard inside the chosen period and one outside it. It then imports a satellite that maps onto that employee and checks two things: the in-period row is replaced and not duplicated, and the out-of-period row (a January one, say) is untouched.